The image viewer in the conversation contents window opens on a picture but never shows it. Nothing downloads the image of the selected media, so neither the Direct2D control nor the fallback WPF image ever gets anything to draw. Stepping to the previous or next image only resets the loading state. The viewer should fetch each image as the signed-in user and show it on whichever drawing path is active. It should keep up when Direct2D is turned off, and ignore results that arrive after the user has moved on. Clicking inside an inactive viewer should bring it forward.

Today `ImageViewerViewVM` takes only the conversation id, the media list, the starting entity and the navigation threshold. It keeps a `_imageMemoryStream` field that is meant to hold the current image's bytes, but nothing fills it. Navigation sets `IsImageLoadComplete` to false and raises property changes for `CurrentMediaEntity` and the buttons, then stops. The `UseD2DImage` setter raises `UseD2DImageChanged` and does nothing else. The result is a viewer that never loads a picture, and a fallback path that has no image to fall back to.

I'll give the constructor an optional `IUserContext`, an `isViewerActiveFunc` and a `viewerStateChangedAction`, all defaulting to null, so existing callers still compile. When a user context is present I build a `FileDownloadHelper` from it. I also store the two delegates in the fields the click handling probably already reads; that handling still needs a look to confirm it does. `ContentsWindowVM` will be the caller that passes all three, once `MediaListViewModel` has loaded the conversation's images.

A new `LoadImage` runs from the constructor and again at the end of navigation. It casts the current entity to `MediaEntity` for its `MessageId` and returns early if there is no helper or the cast fails. It then asks the helper for the file. The helper posts its callback back to the thread that asked when there is a synchronization context. The callback compares the entity it started with against `_mediaEntity` by reference and drops the result if the user has stepped away. A null path is also dropped. Otherwise it disposes the old stream, reads the file into a fresh `_imageMemoryStream`, and publishes the path through a new `ImageLocalFilePath` property for the Direct2D control. If Direct2D is off, it also builds the normal image.

I keep the bytes in memory rather than only the path because of the other entry point into the fallback. When Direct2D fails and `UseD2DImage` flips to false, the setter should be able to decode immediately without downloading again. So the setter calls `LoadNormalImage` when the value is false and a stream exists; the null check covers a switch that happens before any download has finished. `LoadNormalImage` disposes the previous `NoD2DImageModel` and decodes from a copy of the bytes. It uses `BitmapFrame` with `OnLoad` caching so the image does not depend on the stream staying alive, then marks the load complete. Working from a copy keeps `_imageMemoryStream` intact for later switches.

There are some edges to keep in mind. `LoadImage` runs before `UseD2DImage` is assigned in the constructor. That is fine when the callback is posted, but if the helper ever answers synchronously with no context, the check would read a default value. I should look at how the signal is raised. `File.ReadAllBytes` can still throw if the temp file is gone, and I leave that unhandled for now. Rapid navigation can leave several downloads in flight; only the last one matching `_mediaEntity` wins. Stale callbacks simply return.

Tests should cover the following. Navigating while a download is pending discards the older result and shows the newer one. Turning Direct2D off after a load produces a `NoD2DImageModel` and sets `IsImageLoadComplete`, while turning it off before any load does nothing and does not throw. A null path leaves `ImageLocalFilePath` unset. Constructing without a user context behaves exactly as before, with no download attempted.